There is no regression test for fire overlapping between turns. One side's fire burns until the end of the other side's turn, and a fire thrown during that window should show its own cloud sprites rather than share or lose them. That visual behaviour should be pinned down.

The existing rules test ends by checking that tile damage clears after EndTurnButton. Nothing covers two molotov fires alive at once. A fire thrown by the first side lingers through the second side's turn. If the second side then throws, the sprite bookkeeping could plausibly reuse or drop clouds because a fire is already active. No other code changes alongside this, so I'm treating it as coverage for behaviour that probably already works, not as a fix.

I'll extend the same test with a fresh game from Started, both sides using Hitter, Gunner and Hero:0, with factionOne set to Manufactory. The hero moves from 4,0 to 4,1 and attacks 3,4, and Fuse resolves it. After ending the turn, the other side attacks 5,4 from 4,7 and fuses again. The test then asserts that Clouds() counts 14, the total when both fires have their own sprites at the same time. I still need to check that 14 really is the sum of the two fires' sprites. Finally, play.Failed must stay false.